Every caller of the detected-subscriptions and transaction-search queries has to spell out each filter, mostly as null, just to ask for something simple. This is noisy and breaks whenever a filter is added. The queries should take only the criteria that matter, and widget results should not change.

Right now the subscriptions widget builds two GetDetectedSubscriptionsQuery instances, active and pending review. Each passes TransactionType: null and IsVariableAmount: null only because the record demands them. PageSize holds 5 for the active list and null for the pending one. The record is being slimmed down elsewhere: those two filters go away, and the size argument becomes a plain result cap rather than a page size, since nothing here pages. This call site has to follow, or it won't compile. I could keep the old parameters with default values, but that keeps the misleading paging name and leaves the unused filters in place.

Behaviour should stay the same. The active list is still capped at five, the pending query is still uncapped (null), and both keep MinConfidence 0.5m and AccountId null. The summary query and the WhenAll all-or-nothing handling are untouched. Other callers also need updating. The cash-flow widget now has to drop transfers itself, because the search query loses its transfer exclusion. A test should check that the widget still shows at most five active subscriptions and counts every pending one at or above the confidence threshold.